When one disciple has picked a knowledge to study and I then choose another disciple who has picked none from the list in the character detail, the knowledge button on the training page still shows the first disciple's knowledge name, level and experience. It should show nothing for a disciple with no knowledge. Otherwise players read another disciple's knowledge as this one's. The room test should catch this stale display.

The room test checks the knowledge button's level text by searching every TextMeshProUGUI under CharacterUITrainPanel, inactive ones included, for one named "Level" whose parent is "KnowledgeBtn". That confirms the text after a pick but says nothing about what happens when the selected disciple changes. The reported bug is that the texts keep the previous disciple's values. Probably UpdateKnowledgeTrainingUI, when no knowledge is picked, only hides the name, level and experience parts of the button's normal face and never clears them. The test prefab parts also need Name, Level and Exp slotted under KnowledgeTrainRoot/KnowledgeBtn/normal so the button can find them by name.

I'll rewrite the test to find the button by its path, KnowledgeTrainRoot/KnowledgeBtn. It will read only the active texts, so it matches what a player actually sees. Then it picks a player disciple whose playerData has an empty or null KnowledgeID. It clicks that disciple's row in detail.CharacterList, matching the active row whose "Name" text equals GetGroupOrName(), and runs two frames. Finally it asserts that every text it finds on the button is empty. That covers both fixes: hidden parts drop out of the search, and any visible part that was left behind must have been cleared. One edge case is that the test needs at least one disciple with no knowledge. With First, the test fails loudly if there isn't one.